The interop wrapper for BindPlantNode, like the other event-node wrappers, casts every argument to Il2CppObjectBase before passing it to IL2CPP.Il2CppObjectBaseToPtr or IL2CPP.Il2CppObjectBaseToPtrNotNull. The receiver `this` and the `ui` parameter are both already interop objects, so these casts do nothing. They crowd the long invocation lines and make the wrappers harder to read and compare. The request is to drop them throughout the wrapper and leave every native call, null check, exception check and field access unchanged. The same tidy-up is wanted across the sibling node wrappers, so they all read alike.

The wrapper is set up the same way in every member. GetInputPorts, GetOutputPorts, Execute, ShowEditorUI and _ShowEditorUI_b__4_0 each start by calling Il2CppObjectBaseToPtrNotNull on `this`. The calls that look up the virtual method (il2cpp_object_get_virtual_method) and the instance pointer passed to il2cpp_runtime_invoke use the same helpers. The bindingName property getter and setter also use Il2CppObjectBaseToPtrNotNull to get the native object before they add the field offset. In all of these places the argument is wrapped in an explicit cast to Il2CppObjectBase. ShowEditorUI casts its RuntimeNodeUI argument the same way before storing it in the stackalloc'd argument slot.

The casts are upcasts. BindPlantNode derives from EventNodeBase, so it is probably an Il2CppObjectBase already. RuntimeNodeUI is probably an interop wrapper type as well. The helper parameters take Il2CppObjectBase, so the implicit reference conversion already applies. The casts don't affect overload resolution or runtime behaviour. They just make nearly every line longer. That matters most on the invoke lines, where the cast appears once or twice.

I'll do this as a purely textual cleanup and leave the calls where they are. I could merge the repeated Il2CppObjectBaseToPtrNotNull calls into one local. That would change the order of the calls, which is a behaviour change, so I'll leave it out. The leading null-check call stays as a separate statement so that it still fails before any native work starts. The virtual lookup still uses Il2CppObjectBaseToPtr and the instance argument still uses the NotNull variant. The existing comments also stay. One says RaiseExceptionIfNecessary must run before the unbox in ShowEditorUI. Another explains why the bindingName setter uses il2cpp_gc_wbarrier_set_field. Neither mentions the casts, so both stay accurate.

The one edge case is whether removing a cast changes which overload is chosen. If IL2CPP had an overload of these helpers for a more specific type, the uncast call could bind to it. I need to check the helper signatures before I rely on that. The `ui` argument may be null. Il2CppObjectBaseToPtr tolerates null in the same way with or without a cast, so that path is unaffected. The sibling wrappers need the same edit. ForEachAllZombiesNode and GetPlantsOnLayerNode use fully qualified casts. SetWaveCountdownPausedNode goes through `(object)` first. That double cast is equally redundant and should be reduced to a plain `this`.

The constructor's call through `this(IL2CPP.il2cpp_object_new(...))` and the stackalloc argument arrays in ShowEditorUI and _ShowEditorUI_b__4_0 need no other change. Neither do the CachedScanResults attributes or the way the return values are read: the pool lookup for the port arrays and the unbox for ShowEditorUI's integer. Keeping all of those exactly as they are is what keeps this a safe, mechanical edit.

For verification, the assembly should compile without new warnings. The emitted IL should be unchanged, because an upcast to a base reference type produces no instructions. A behavioural test should build a BindPlantNode against a live runtime and call GetInputPorts, GetOutputPorts and Execute. It should round-trip bindingName through the setter and getter, including null. It should also check that a wrapper whose native pointer has been cleared still throws from the NotNull check before any invocation.